The date-range load and the table build in this utilities form have three problems. On machines whose regional date separator is not a slash, the start and end dates go out with that separator instead of as "yyyy/MM/dd" (for example 2024/03/01). The elapsed-time display keeps counting from the previous run, so a second build shows the wrong duration. When a run fails, the error box shows no useful detail. Dates should always be sent in the documented format, each run's timer should start from zero, and failures should show the actual error text.

Right now both dates are built with DateTime.ToString("yyyy/MM/dd") and no format provider. In .NET an unescaped "/" in a custom pattern means "the current culture's date separator". The comment above those lines already says so. On a machine set to a dot or dash separator, fechaInicio and fechaFin come out as 2024.03.01 or 2024-03-01, while the consumer expects the slash form. I could escape the slashes in the pattern. Passing CultureInfo.InvariantCulture is clearer and also pins the calendar to Gregorian, so a culture with a different default calendar cannot change the year. I'll use it on both dates and rewrite the comment to match.

For the timer, Progresstimer_Tick increments SecondCounter and rolls seconds into MinuteCounter and minutes into HourCounter. Its comment admits the counters are never reset, so a second build continues from the first build's total. The natural place to reset them is right before Progresstimer.Start() in the build path, next to where RibbonControl and layoutControl1 get disabled. Resetting there, and not when the timer stops, leaves the final time of a finished run on screen until the next run begins. The tick comment has to change to say the counters are reset when a build starts.

The "ERROR" case in the response handler formats e.Response.MssgDet into the message box. The detail text is probably carried in StrValue on the error response instead, which would explain the empty messages. I'll switch it to StrValue. I still need to confirm that every place that fires "ERROR" actually fills StrValue, including the catch around the load that reports a missing origin selection. Otherwise some failures would still show a blank detail.

A test should set the current culture to one with a non-slash separator, such as de-DE or nl-NL, and check that the formatted start and end dates are exactly "2024/03/01" for that date. A second check should run the timer for some ticks, start a new build, and confirm the display begins again at 00:00:00. A third should raise an error response with a known StrValue and verify that the shown message includes it.